The map exports in this form have two problems. First, the world file written next to an exported image uses the machine's regional number format. On systems with a comma decimal separator, the pixel sizes and upper-left coordinates come out with commas, and GIS tools then misread the georeferencing. These values must always be written with a period as the decimal separator. Second, the map snapshots and a temporary owner form used for the confirmation dialog are never released. Repeated exports and clears therefore keep native resources alive. Those resources should be freed as soon as they are no longer needed.

The world-file routine computes ewRes, nsRes, fUpperLeftXCenter and fUpperLeftYCenter as doubles and writes each one with a plain ToString(). That call formats with the current thread culture. On a German or French machine this produces values like "0,5" and "123456,75". A world file is a fixed text format that readers parse with a period decimal separator, so those lines either fail to parse or get misread, and the image lands in the wrong place. The two literal "0.000" rotation lines are already culture-neutral. Only the four computed values need fixing.

I'll pass CultureInfo.InvariantCulture to each of those ToString calls, which needs a System.Globalization using. I could instead change the thread culture around the write, but that is broader than needed and could leak if an exception occurs. A format string like "F6" would also lose precision compared with the default round-trip formatting. The invariant overload keeps the current digits and changes only the separator.

Separately, three places take axMap1.SnapShot(axMap1.Extents), cast it to MapWinGIS.Image, save it, and then drop the reference. One is in the report path, and the other two are in the methods that increment ucount and ncount. The image is a COM object holding a bitmap, so until the finalizer runs that memory stays held. I'll call img.Close() right after Save in each place. In both counting methods, the boolean result is captured into blnSaved before closing, so their return value is unaffected. The clear-datagrid handler creates a TopMost Form only to own the MessageBox and never disposes it. I'll dispose it right after Show returns, because the DialogResult is already stored in result and the switch only reads that. An exception thrown from Save would still skip Close, but none of these call sites has a try/finally today, and I'm keeping the change small.

For tests, the important one is writing a world file under a comma-decimal culture such as de-DE. It should check that all six lines parse with InvariantCulture and contain no commas. The snapshot cleanup is harder to unit-test. Repeatedly exporting and checking that memory does not keep climbing, and that the returned blnSaved still matches, is a reasonable manual check.